Report extension request pages show only their layout and action changes in the view model tree. Their triggers, variables and procedures are missing, so code declared on an extended request page cannot be browsed or linked. The extension's tree should list that code in the order the request page declares it.

The report extension request page view model already holds lists of control changes, action changes, triggers, variables and procedures, plus a `cached` flag. Nothing turns those lists into children, and the projection fills none of them. It simply wraps a fresh instance in `linked`. The plain request page view model has the same gap, and its `Areas` concatenation only covers layout and action areas. I will give both classes an `Update` that clears the children and writes each list in request-page order: properties and areas first, then triggers, variables and procedures. It sets `cached`. A `Snapshot` method runs `Update` only while the cache is invalid.

The projection will fill the code lists through a shared helper and then call `Snapshot` before linking. The extension passes no properties list. Request-page variables and procedures must stop being added to the object itself, so the object-level walk needs an `onRequestPage` path check. Otherwise they would appear twice. A test should pin down the child order and that nothing is duplicated at object level.